The wiggle-gram drawing code is hard to follow because two of its local variable names say something other than what they hold. The value called `canvasheight` is the height of a single row, not of the canvas. The value called `roundingfactor` (and `prevroundingfactor` for the previous row) is the width of the value window being drawn, and nothing is being rounded. Anyone changing tick spacing, row layout or the connecting lines has to work this out first. I want names that match what these values mean. The rendered output must stay exactly as it is.

The drawing routine splits the canvas height into equal rows. It divides `ActualHeight` by the number of structs plus half a row and keeps the result in `canvasheight`, so 9 rows on 950 px gives 100 px per row. For each struct it then builds a horizontal window. With no SD the window is 100 units wide, centred on the mean. Otherwise it is SD times 10 wide, running from mean minus 5 SD to mean plus 5 SD. That width goes into `roundingfactor`, and `canvaswidth / roundingfactor` gives the scale factor. If that overflows to infinity, the window falls back to -1 to 1 with a width of 2. The previous row's window is worked out again in the same way into `prevroundingfactor`, `prevstartpoint` and `prevendpoint`.

The problem is only in the names. `canvasheight` is used as a row height everywhere it appears: the baseline at `(index - .45)` rows, the tick rising an eighth of a row, the step back by one row to the previous baseline, and the `Y2` of each connecting line one row lower. `roundingfactor` is the window span everywhere: it is the divisor for the scale, it picks the tick step (`/ 100 >= 5` down to `/ 2 >= 5`, then the zero check, then 1), its half is the window centre that skips ticks near the mean label, and it places the ±1 SD lines at half the span plus or minus the SD. So I will rename them to `rowheight`, `span` and `prevspan`. These names say exactly what the comments already describe.

The code suggests a bigger clean-up. The window calculation for the previous row copies the current row's logic, overflow fallback included, and could be pulled into a helper or cached from the last pass. I am not doing that now. The comment there points out that both rows must be scaled the same way they were drawn, and any change to how the window is built or reused carries a risk that a rename does not. Keeping this step to renames means it can be reviewed as purely mechanical. Sharing the window logic can follow on its own later.

There is no behavioural edge case, but I have to be thorough. Every reference has to change together, or the build fails on an undeclared name. There is one subtle spot: the ±1 SD lines mix `prevspan` with `prevstruct.SD` on the X1 side and `span` with `theStruct.SD` on the X2 side, and they must not get swapped. Also, `rowheight` must not be confused with `canvaswidth` or with the canvas's own `ActualHeight`, which are still used as they are. `scalefactor`, `startpoint`, `endpoint` and `gapfactor` keep their names.

These are locals inside one method, so no other file should need a change. I will still search the project for the old names in case a comment or doc elsewhere describes the algorithm in those terms. The comments next to these variables already talk about "span" and "rows", so they read correctly after the rename and need no edits.

A test should pin down that the output does not change. For a fixed set of structs it should check the canvas children's coordinates. With 9 rows on a 950 px canvas, row baselines should sit at 55 and 155. An SD of zero should give a 100-unit window and a tick step of 20. Mean 80 with SD 3 should give a window from 65 to 95 and a tick step of 5. A vanishingly small SD that overflows the scale should fall back to -1 to 1. The connecting lines should run from one baseline to the next, one row apart. The same numbers before and after the rename show that only the names changed.